When the particle trail recorder's structured buffer is reset and recreated, stale state survives. The old read views still point at the disposed buffer, and the write offset keeps its old value. The per-frame fit check also compares against the current maxBufferElementCount rather than the size the buffer was actually created with. If that limit changes between creation and use, frames can be written past the real buffer, or space is wasted. The reset should give a clean buffer, and the fit check should match the buffer's true capacity.

Today, the reset path only does SafeDispose on structuredBuffer. The list readViews keeps views built over the old buffer, and currentOffset keeps pointing partway into a buffer that no longer exists. A new buffer is then created with maxBufferElementCount, but the later check, currentOffset + count < maxBufferElementCount, reads the live field rather than the capacity the buffer was actually given. If maxBufferElementCount is changed after creation without a reset, the check no longer describes the real buffer. I fix the reset by disposing all read views, clearing the list, and setting currentOffset to zero alongside the buffer disposal. I also record the capacity in a new bufferElementCount field at creation and compare against that.

I could instead force a reset whenever maxBufferElementCount changes. Storing the created size is simpler, and it keeps the bounds check tied to the resource itself. The check stays strictly less-than. Per the comment, a frame that does not fit is skipped entirely, not cut short. Elsewhere, anything that holds references to readViews probably needs a look so it does not keep disposed views. A test should change maxBufferElementCount without a reset and check that no write passes the original capacity. It should also check that after a reset the views are empty and writing starts at offset zero.